With the panning strategy set to KeepExistingTiles, the tile layer never loads new tiles. After zooming in or out, the old tiles stay and no tiles for the new zoom level are requested. After the layer is invalidated and its tiles are cleared, the map stays blank. The strategy should only skip reloading while the user pans at a zoom level whose tiles are already on screen. After a zoom change or an invalidation, the view should load as usual.

The draw routine decides two things by comparing `mapInfo.ScaleLevelIndex` with `this.MapInfo.ScaleLevelIndex`. The first is whether to cancel and remove tiles that are at another zoom or disjoint from `drawingBound`. The second is whether to return early without requesting tiles. By the time this runs, `this.MapInfo` already holds the view being drawn, so the two indices are always equal. With KeepExistingTiles, that means removal is always skipped and the method always returns before requesting anything, whatever happened to the zoom. The check I need is about what the layer is actually displaying, not about a stored view.

The simplest reliable signal is the tile collection itself: `this._tiles.Any(i => i.Zoom == mapInfo.ScaleLevelIndex)`. If tiles of the current level exist, this is a pan at an unchanged level, so the existing tiles are only repositioned. If none exist, either the zoom changed or an invalidation cleared `_tiles`. Then the stale or out-of-view tiles are removed and the view loads. I prefer this to keeping a separate "last drawn level" field, because that field would also need resetting on invalidation, whereas `_tiles` already reflects it. Both conditions must use the same check so they stay consistent. A test should set KeepExistingTiles and check three things. Panning at the same level requests no new tiles. Changing the zoom removes the old-level tiles and requests new ones. Invalidating and redrawing loads tiles again.